A colosseum battle between two players has no end-to-end check today. The win may not be counted, the result screen may not show the winner's colosseum wins or the reward those wins reach, and the reward's gold may not be paid. Afterwards, the colosseum screen should show the player's wins and the next reward they are aiming for, with how many wins are still needed. The amounts and win counts should come from the colosseum's reward list on the server, so players see and receive what that list promises.

The tests already play a quick match across two devices. An `OtherDevice` logs in and is driven by tapping named objects. `PlayBothSides` plays the battle, and its result tells which side won. Nothing follows a colosseum battle, though. That path differs from quick match in three ways: the player enters by tapping an event cell, the server keeps a per-user `win_cnt` on the colosseum event from `/battle/vsplayer`, and a win should pay the reward whose `need_win_cnt` it reaches. I want one test that drives this flow end to end and checks what each player sees and receives.

I don't want to hard-code amounts or the cell's text, so I read everything from the server data. I find the area as the single event in `/battle/vsplayer` that has a `colosseum_id`. The cell shows how long the term has left, so I build its label "剩餘…天以上" from the schedule's `to_time`, which has the form "@now+" followed by milliseconds, divided by 86400000. Both devices tap that same label. I put the enter-and-tap steps in a small `Colosseum(cell)` helper because I use them twice.

To ask the server about the other player, I need their user id. The clean way is to listen on `GameServer.Server.Replied` for `/member/getuserdata` replies and take the last id that isn't mine. I then use the session string "sess-" plus that id. This assumes the test server builds sessions that way, which I should confirm. Before the battle I record each side's `win_cnt` and gold so the checks are relative to where each player starts, not absolute.

Either side can win, so the winner index comes from the battle result, and I read the winner's texts from whichever device that is. The result screen may need several taps on `resultHit` before the colosseum part appears. I keep tapping until two ordered runs of text show up: "對戰結果" followed by the win count, then the reward's amount with "金幣" and the win count. I choose the reward with `Single` where `need_win_cnt` equals the new win count. That fails loudly if no reward sits exactly at that count, which holds for a fresh user's first win. The expected gold is the starting gold plus the `pvpbattle/regist` reward plus the colosseum reward.

After the battle I close `no_btn` or `btn_top` until BattleMain is gone, then return home and open the colosseum again. There I expect, in order, the next reward's amount, its `need_win_cnt`, my wins, and the wins still missing. The next reward is the first one with `need_win_cnt` above my wins. That covers both cases: if this device lost, its wins are unchanged and the target is the first reward above them. The `finally` block unhooks the listener, disposes the other device, leaves any battle and goes home, so later tests start clean.

Other parts probably have to change for this to pass. The test server needs to count colosseum wins per session, pay the reward gold, and return it in a form the client can show. The result screen needs to show wins and the reached reward. The colosseum screen needs to show the progress toward the next reward. Each of these needs a look. The test should pin down the win count, the exact reward amount and its gold, and the progress line, all taken from the server's own reward list.